Closing the events window after a tile event (a wreck, for example) makes the scavenge box pop up on its own whenever the unguarded tile still holds items or blueprints. That popup is unwanted. Closing the event should just close it and leave the scavenge box shut.

When the window closes, after UIStatus.CloseWindowProtocols it calls OfferScavenging. That method treats event numbers 1–12 and 1001–1012 as tile events. It returns if SelectedTile is null or has units attached. Otherwise, if the tile is not empty or carries schematics or artillery schematics, it points ScreenController.instance.ScavengeBox.CurrentTile at the tile and activates the box. So any tile event ending over unguarded leftover loot forces the scavenge box open, regardless of what the player picked.

I could narrow the event ranges or the tile checks. But the behaviour itself is what should go, so I will delete the helper and its call outright. The reset of EscapedUnit and the protocol close stay as they are. Scavenging is probably still reachable through its normal route, which I should check. The test AnUnguardedWrecksBlueprintIsLeftToScavenge pins the old behaviour and has to be removed. A replacement check would close the event over a tile holding a LandSailSchematic and assert that the scavenge box stays inactive, with no exceptions.